In the weapon gauge view, the `GameController` singleton sits in a local named `c`. That name says nothing, so each `StreamWeaponGauge` subscription is harder to read. The local should have a name that says what it holds, and behaviour must stay exactly the same.

The view gets `Singleton<GameController>.Instance` and stores it in `c`. It then subscribes to `c.StreamWeaponGauge` three times: one subscription reacts to every value, one is filtered with `v < 1`, and one is filtered with `v >= 1`. A one-letter name forces the reader to look back up to see what it is. I'll rename it to `game`, since that reads naturally next to `StreamWeaponGauge` and fits what the controller represents. I'm choosing a rename over inlining the singleton call at each subscription, because inlining would repeat the `Instance` lookup three times and add noise.

This is a pure rename of a local, so the filters, the subscription order and the bodies all stay as they are. The neighbouring gauge view uses the same `c` pattern and gets the same rename. The sort button's `interfaces` and a lambda parameter shadowing `Text` get similar cleanups. No test needs to change; the only thing to confirm is that the project still compiles with no leftover reference to `c`.